The workbook model tests cover too little. The .xlsx round trip checks plain values, row height, column width, one merged region and one defined name. The .xls round trip checks only two cell values. Nothing checks that a formula, a number format or a bold font survives saving, and nothing checks .xlsx files with an open password. I want one set of checks run against both file formats, covering formulas, with their text and calculated result, and cell formats. I also want a test that a password-protected .xlsx opens with the right password and is refused with a wrong one.

Today there are two unrelated tests. ValuesLayoutAndNamesSurviveXlsx builds an Excel2007 workbook with a "Data" sheet. It sets a string, a number and a boolean in column A, a row height of 600, a column width of 20 characters, one merged region and the name "Total". After SaveAndLoad it checks all of these. ValuesSurviveXls builds a separate Excel97To2003 workbook and only checks a string and 7.0. The .xls writer is therefore never asked to keep row heights, column widths, merged regions or names. Neither test covers formulas, formats or encryption, so regressions in any of those paths go unnoticed.

Rather than growing two copies of the same setup, I'll pull the construction into a private CreateWorkbook(WorkbookFormat) helper. A single theory can then run over both formats with InlineData. This is better than adding more assertions to the xlsx test and a thinner copy to the xls test. Both formats get exactly the same expectations, and any difference between the writers shows up as a failure instead of hiding in a check that was never written. The encryption test can also reuse the helper.

I'll add two things to the workbook. In A4 goes the formula "=A2*2+1". With A2 at 42.5 the loaded cell should give 86.0, and its formula text should read back as "=A2*2+1". Checking both the text and the value confirms that the formula was parsed back and that calculation runs after loading. B1 gets 3.14159 with format string "0.00" and a bold font. I'll assert the format string, the bold flag and the display text "3.14". The display text exercises the number formatter on loaded data, not just the stored string. I'm placing these cells so that neither falls inside the merged region at rows 4–5, columns 0–2. A merged region could otherwise change what a cell reports.

Reading the formula back needs a public way to get a cell's formula. So the cell class needs a Formula getter that returns the row's internal formula for that column, or null. The name check changes from the loaded workbook variable to sheet.Workbook.NamedReferences, because the theory only keeps the loaded sheet.

For encryption, I'll build the same workbook in Excel2007 format and call SetOpenPassword("secret"). I'll save it to a MemoryStream, then reset the position and load it with WorkbookLoadOptions("secret"). One value from the Data sheet is enough to show the content decrypted correctly. Then I'll reset the position again and assert that loading with "wrong" throws InvalidPasswordException. That type lives in Infragistics.Documents.Core, so the file needs that using. Resetting the stream before each load matters, because otherwise the second load starts at the end of the stream and fails for the wrong reason. I'm scoping this test to .xlsx, and the class summary will say so.

The pinned expectations are these. Values, formula text and result, format string, bold, formatted text, height 600, width 20 * 256, one merged region and the "Total" name must all hold for both formats. A protected .xlsx must open with its own password and throw InvalidPasswordException with any other. If the .xls path fails on the layout or format checks, the writer needs fixing, not the test.